In the test class ReportRows26CRM125126Tests, one continuation line of the tdSalesOrderPos INSERT string starts at column zero. The lines above and below it are indented to line up with the statement. Nothing breaks, but the setup SQL is harder to scan, and the line looks like a stray edit. I want it indented like its neighbours, with no change to the test data or behaviour.

The seed data in this test builds a tdSalesOrderPos INSERT out of several string literals joined with +. The first values row, covering positions 2612552 and 2612553 for order 2612552, is written flush against the left margin. The header line before it and the row for 2612554 after it are both indented to match the surrounding statement. The string the line contributes is correct and the concatenation is valid. This is only a layout slip, probably left over from a paste, and it breaks the visual alignment of the column values across the block.

I will move that line's leading whitespace to match the "INSERT INTO tdSalesOrderPos" line and the following row. I leave the literal itself alone, including the quantities 4 and 6, the weights and the trailing ", " separator, so the SQL that runs stays byte-for-byte the same. A full reformat of the file is not worth it. There is no new behaviour to test. The existing test should pass exactly as before, which shows that the string it builds has not changed.